Game tests that start a session from the menu leave console commands registered after they close. The console outlives the game, so stale commands carry into later tests in the same collection. Each test should begin with an empty console, so one test's commands cannot change another's results.

Right now Dispose closes the session through NewGameTests.CloseSession, resets EngineLoop, restores GAME_DATA_DIR and deletes the temporary data directory. Nothing clears GConsole, and GConsole lives longer than the game. So whatever commands the game registered, such as the debug option commands the new DebugOptionsTests rely on, are probably still registered when the next fixture starts. The console seems to offer no clear-all call, so I plan to enumerate commands through GConsole.GetSuggestions for each letter a to z and call RemoveCommand on each one.

That only reaches commands whose names start with a lowercase ASCII letter. Whether GetSuggestions matches case-insensitively still needs a look. The pass runs after CloseSession, so any commands removed while the game shuts down are already gone. It runs before EngineLoop.Reset. A test should check that after Dispose no command from the previous game is still suggested, and that a fresh fixture can register the same commands again.